In the item attribute screen, searching for an item's relations fills the relation grid with the relation ID, but the role and item-type cells stay empty, and the grid probably picks up extra columns that nobody laid out. The query behind that grid should return exactly the columns the grid binds to, so each row shows its role and item-type codes and the grid keeps its six designed columns.

GetSelStr builds the relations query for one item. Today it selects RelateID, RelateName, ItemID, ItemRelateRoleID and ItemCateTypeID, plus the role and item-type names from two left joins on BHD01010 (code types 000122 and 000123), and then ValueStr and NoteDes. FrmItemAttribute's grid reads the role code as CtrlCode and the item-type code as ItemCode, so no result column matches those two cells and they come up blank. The grid probably also auto-generates columns for the unmatched ItemID, ItemRelateRole and ItemCateType, which would explain the wrong column count.

I could rebind the grid's columns to the current names, but the designer layout is what users see, so I will fit the query to the grid instead. I will alias ItemRelateRoleID as CtrlCode and ItemCateTypeID as ItemCode, and select only the six columns the grid uses. The two BHD01010 joins then serve nothing, so they go. The inner join to BHD04050 for RelateName stays, and the ItemID filter keeps its null-to-empty handling and quote doubling. The test should check that row 0's RelateID, ItemRelateRoleID and ItemCateTypeID cells read T09, 02 and 01, and that the grid has exactly 6 columns.